On the purchase-order list, nothing checks what happens when a search matches nothing. The empty-result screen should appear while such a search is active and go away when the search is cancelled, with the full list back. A regression here would leave users stuck or confused, so the behaviour needs a test.

The purchase-order list tests already cover filtering by status and text. They use AppRun, PurchaseOrderDetailsTests.ListAsync and Titles, but none of them checks the empty state. The page has a "noResultsFoundView" element, a "searchPurchaseOrderEntry" field and a "cancelPurchaseOrdersSearchAction". I want a UI-level test that drives them the way a user would, rather than setting the view model's filter directly. That way the test also checks that the visibility binding follows the filter.

The test opens a project list with two orders and asserts the no-results view starts hidden. It then types a term that matches no order ("gravel") and waits with AppRun.Until for the view to become visible, because filtering may be asynchronous. After it taps cancel, it waits for the view to hide and asserts that both titles are back. The final check matters: hiding the empty view is not enough if the list stays filtered. I cast the found element to VisualElement so I can read IsVisible.